Physical constants such as air density (1.202, 1.205), gravity (9.81) and e are written out as bare literals, repeated in many formulas across several classes. Any correction has to be made by hand in every copy. Each value should be defined once and used from there, with every result staying exactly as it is.

In this file, the air-agent mixture density picks 1.202 when Is21 is set and 1.205 otherwise, then weights Vd and d by C. The concentration routine raises 2.718281828459045 to agentVolume/V. Other classes repeat 1.202 and 9.81 in each getter, and one comment even warns that every getter holds its own literal and all must be changed together. That duplication is the real problem. I'll point the two density branches at the shared air-density constants (21 °C, and 20 °C at 1013 bar) and replace the hand-typed e with Math.E. A full parameter object would be heavier than needed.

The change must not alter any number. The constants have to equal 1.202, 1.205 and 9.81 exactly, and 2.718281828459045 should match Math.E. Tests should pin the mixture density for both Is21 branches and check that agentVolume = 0.1·V gives about 9.52%. Other files still need a review for any leftover literals.